When a data import hits a row the target table refuses to accept, the behaviour is not what it should be: one bad row must not prevent the other rows from being restored, and the import must still report that it failed. Today a refused row is not handled this way, so users either lose good rows or never learn that something went wrong.

The existing test only checks the happy path: after one name changes, ImportData puts back "1 Bolt" and "2 Nut" and reports IsSuccess. I want the import to keep going row by row when a write is refused, so that each row's failure stays local, and to raise a failure flag on the overall result rather than aborting or swallowing the error. Failing the whole batch on the first refused row is the obvious alternative, but it leaves restorable data unrestored. Silently skipping the row hides the problem. The row-level write path in the installer, probably in code not covered here, needs to catch the per-row error, record it through the informer, and carry on.

To pin this down, I extend the test. Set every name to 'Washer', then add a CHECK constraint that forbids NAME = 'Bolt'. Running ImportData through a fresh MDInstaller with a WebStatusInformer must return HasFailed. The table must end up as "1 Washer", "2 Nut": row 1 is refused and stays as it was, and row 2 is still restored.